The image layer page is becoming a kind of web layer page. When the user changes the share target, image pages must still get their own handling: the image service confirmation message when publishing to a standalone server, and keeping the current page when the target server and raster path are unchanged. They must not fall back to the generic web layer prompt.

The switch that decides whether to confirm a change tests view model types in order. It tests `WebLayerViewModel` before `WebImageLayerViewModel`. Once `WebImageLayerViewModel` derives from `WebLayerViewModel`, the base-type case matches first. C# then reports the later image case as unreachable, an error already handled by the previous case. Even without that error, image pages would always get `ChangeConfirmWebLayerMessage`. They would also lose the `keepCurrent` comparison of `targetServer` and `dataPath` against `TargetServer` and `RasterDataPath`.

The straightforward fix is to put the more specific image case ahead of the general web layer case and leave both bodies unchanged. I could instead add a `when` guard to the web layer case that excludes image pages. That works, but it is noisier, and the guard has to be kept in sync if more subclasses appear. Ordering from most to least specific is the usual pattern. Other type switches or `is` chains over these view models probably need the same check for order now that the hierarchy changed, so I need to look for them.

A test should cover an image page with `PublishToStandaloneServer` set and the same server and path. It should get the image service message and `keepCurrent` true. An image page not publishing to a standalone server should get the web layer message. A plain web layer page should still get the web layer message, with `confirmWithUser` following `IsModified`.